When the property registry table form opens, the row it focuses and selects as the entry nearest to the current time is often the wrong one. This happens whenever the grid is sorted or filtered differently from the table's entries. It should always highlight the real current entry.

On load, the form takes the index from pt.GetNearestEntryIndex(DateTime.UtcNow) and passes it directly to gridViewItems.GetVisibleRowHandle. That index is a position in pt.Entries, but GetVisibleRowHandle reads it as a position among the visible grid rows. Once the grid sorts or filters rows, the two orderings differ and the wrong row gets focused. Also, pt.Entries[index] throws if the index is out of range, for example when there are no entries. Instead, I fetch the entry object first with ElementAtOrDefault, find its position in bindingList (probably the grid's data source), and turn that data-source index into a handle with GetRowHandle. Matching on the object rather than the position keeps the result independent of the grid's display order.

The same item then feeds the tare-table branch, so the later lookup goes away and the existing null check covers a missing entry. When the item is absent, IndexOf probably returns -1, and how GetRowHandle treats -1 still needs a look. The registry table form's Shown handler has the same bug and should be fixed the same way, using _entries. A test should sort the grid in descending order and confirm that the nearest entry is the one focused and selected. It should also open an empty table and confirm nothing throws.